The radial bullet's capsule overlap check can damage the same character more than once in a single blast. This happens when several of that character's colliders fall inside the capsule. Each character caught in the blast should be affected exactly once, so radial damage stays consistent and does not scale with collider count.

Right now BulletRadial calls Physics.OverlapCapsule and loops over every returned collider. For each one it gathers the CharacterZero components into comps and applies the hit logic, including the SpecialRDBCase branch, to each character. A character built from several colliders, such as limbs or hitboxes, will probably show up once per collider. That character gets hit repeatedly in one detonation. The cause is that nothing records which characters have already been processed during this single check.

I'll create a HashSet<CharacterZero> just before the collider loop. Inside the inner character loop I'll skip any character whose Add returns false. Deduplicating at the character level, not the collider level, is what matters here, because distinct colliders map to the same character. The set is local to the call, so a later bullet can still hit the same character. A test should put a multi-collider character inside the capsule and check it receives exactly one hit. It should also check that two separate characters are each still hit.